Adding an account transaction type from the transaction type browse and accepting the edit form does not store the new type. It should be saved as an active account transaction type, so that users can create new types and later use them on transactions.

The edit form's accept handler ends the binding source edit and then sends its DataSet to the common service through SetCompanyDataSet. That is the company save path, probably copied from the company edit form. A transaction type's dataset never reaches the account tables this way, so the type is not stored. The fix is to call GetAccountService().SetAccountTransactionTypeDataSet(DataSet) in that one place. The AcceptHandler callback and the true return value stay as they are. I should still check whether other edit forms copied from the same template make the same mistake.

The test needs to go through the whole user path, not just a hand-built dataset. It opens AccountTransactionTypeBrowse, calls HandleAdd, and takes the last AccountTransactionTypeEdit from Application.OpenForms. It then sets Code to "XFER" and asserts that HandleAccept succeeds, using StatusStripText as the failure message. Finally it checks that exactly one row with that code and Active = 1 is in the table, which confirms the default for Active as well.